The options menu code is hard to read because every localized string lookup spells out the full SmartLocalization.LanguageManager path, which stretches the save-state line and the auto-save and sound labels into long, noisy statements. I want these lookups written in the short form so the menu text logic reads cleanly. This is a tidy-up alongside similar small cleanups elsewhere. What the player sees must not change: the same keys, the same ordering, spacing and on/off wording in every label.

In OptionsMenuManager, the last-save text, the "no save state" text and the auto-save and sound labels each call SmartLocalization.LanguageManager.Instance.GetTextValue with a key such as "Options.LastSaveState", "Day", "Options.AutoSave", "Options.On" or "Options.Off". The namespace prefix carries no meaning at each call site. It only makes the concatenations harder to scan, especially the save-state line that joins two lookups with the timer's day and localized time. I want every call to read LanguageManager.Instance.GetTextValue, with the keys and string assembly left exactly as they are.

For the short name to compile, the file needs a using directive for SmartLocalization at the top. I still need to check whether one is already there and add it if not. I'm using the directive rather than a local alias or a cached manager field. An alias adds a second name for the same type, and caching Instance would change when the singleton is read, which is more than a readability fix. I also need to confirm nothing else in the project declares a type called LanguageManager that would make the short name ambiguous or bind to the wrong class. The local strings auto_save and sound still shadow the fields, so the conditions have to keep using this.auto_save and this.sound.

This should change no behavior, so a test should pin down that each label produces the same text as before. That means checking auto-save and sound in both the on and off state, the "no save state" message, and the save-state line with its "Day" word, comma and time, all under at least one non-default language.